The commodity group tree control no longer fits the data layer it sits on. The commodity group entity now uses different names for its key, its name field and its sort-order field. The entity-type enum, the sort-direction type and the change-notification listener have also changed how they are used. Because of this, the control does not build against the current data access layer. It needs to load, select and refresh commodity groups against that layer again, so the items screens keep working and stay current when groups change.

Today the control builds its ChangeNotificationListener by passing ChangeNotification and ElviZa.Misc.DP.EntityType.CommodityGroupEntity to the constructor, and later disposes it. SelectedCommodityGroupDBID reads and compares CommodityGroupDBID on the node's tag. The refill calls GUI.TVU.TreeViewUtils.FillTreeView with "CommodityGroupName", "CommodityGroupDBID", CommodityGroupFields.DisplayOrder and AscDesc.Ascending. The data layer now names these things differently: the key is ID, the display name is "Groupname", the ordering field is SortOrder, the direction type is SortOperator, and the entity type is ElviZa.DAL.EntityType. The listener is now built with no arguments and takes its callback through RegisterStatusUpdate / UnregisterStatusUpdate. So the fix is mostly a rename, plus a change to how the listener is wired up.

For the listener, I pair RegisterStatusUpdate in the constructor with UnregisterStatusUpdate in Dispose. I don't just drop the Dispose call, because the handler must be detached or the listener would keep calling into a disposed control. The new API no longer takes an entity type, so ChangeNotification may now fire for any entity change, not only commodity groups. That probably makes refreshes happen more often than before. I should check that ChangeNotification tolerates this, and whether the listener still needs disposing in its own right.

The string field names passed to FillTreeView are only checked at runtime. "Groupname" and "ID" must match the entity's property names exactly, or the tree fills wrongly without a build error. A test should fill the control, set SelectedCommodityGroupDBID to a known ID and read it back. It should also confirm that an unknown ID leaves nothing selected and that the getter returns -1 when nothing is selected. Finally, it should check that a change notification refills the tree and keeps the earlier selection. Other users of the old names elsewhere in the project probably need the same update.